On the GPS screen of the main window, the next-waypoint readout should follow the flight plan as it is actually flown. On the climb-out it should keep showing the current fix, for example OSI after take-off from KSFO 28R. It should move on to the following waypoint, such as KSJC, only once that fix has been passed. Otherwise the display misleads the pilot about where the route goes next.

Right now OnMainSecondTimerFired calls UpdateGPSPanels(gGPSFlightPlan) every second. The timer only ticks while the simulator is running and not paused. From its name and from the symptom, UpdateGPSPanels probably works the displayed waypoint out from the plan and the aircraft position, most likely by a nearest-waypoint search. I still need to confirm that. A search like that can jump ahead or fall back as the aircraft moves around a fix, when what the pilot wants is the waypoint the GPS has sequenced. The GPS already sequences waypoints itself on passage in gGPS.onSecondTimerFired. So the panel only needs to reflect that state. Tuning the search further would not fix it.

On each tick I refresh bsGPS through UIBindingSourceAction with UpdateBindingSource. That makes the bound controls, including btnWPT.BotText, show whatever the GPS holds. I also update the InitTimer doc comment. I still have to check that nothing else depends on UpdateGPSPanels being called every second. I also have to check that gGPS ticks before the panel refreshes, or the display will lag by one second. The test should cover three points. At 1 NM off the runway the readout shows OSI. Six NM further along the course toward OSI it still shows OSI. Once OSI is overflown it shows KSJC.